When the S6500 report's data call returns an error status, the output run carries on as if nothing went wrong. It skips adding the rows and still reports success, so the user gets an incomplete report and no error message. An error should stop the output run and be reported the same way a warning already is.

Right now OutputHelper only handles two outcomes of the data call. On Normal it adds the S6500 list. On Warnning it stores dataResult in state.ErrorInfo and returns false. Any other status falls through. It skips the add step, and if the run has not been cancelled it returns true, so the caller never sets outputEngine.Cancel. An Error status therefore produces a silently incomplete report. The doc comment even describes this fall-through as intended behaviour, which it should not be.

The simplest fix is to widen the Warnning branch into a plain else. Every status that is not Normal then stores the result in ErrorInfo and returns ret, which is false at that point. I prefer this to adding a separate Error check, because any future non-normal status would otherwise fall through the same way. I'm assuming that ret is still false when that branch is reached, which it appears to be, and that the caller's ErrorInfo reporting already copes with error results as well as warnings. That second point probably needs a look. Both comments need updating so they mention errors and drop the sentence about other statuses. A test should feed an Error result and check that OutputHelper returns false, that ErrorInfo holds it, that nothing is added, and that the run is cancelled.